Project templates whose archive comment names a location in a web store don't carry that location correctly: only the local-file form of the comment's address is kept. Templates should keep the comment's path, including any query and fragment, so they also work with web stores.

When a template archive is opened, the code first checks that the zip holds a top-level database file. It then builds a Template from the file name, the archive's URI and, unless the zip comment is empty, the comment parsed as a URI. Today it takes that URI's LocalPath. That suits comments naming a plain file, but web stores now appear as drives and as project locations. For a store address, LocalPath probably yields a local or cache form of the path, or drops the query and fragment, so the template points at the wrong place.

I want PathAndQueryAndFragment instead, so the whole path part of the address survives. An empty comment must still give null. I still need to check that for comments naming local files this gives the same value LocalPath did. I also need to see how the Template's third argument is consumed later, since it will now receive the path form rather than the local form. A test should load a template whose comment is a web-store address with a query or fragment and check the stored path keeps them. A second test should do the same with a local-file comment and with an empty comment.